The map friend sequence in the dungeon can crash when the friend NPC data it expects isn't there. If no NPC entry matches the current floor, or the NPC's skill ID has no entry in the skill table, the coroutine hits a null reference. This can happen in the debug logging at the start, while checking which party members can learn the skill, or while building the "append skill" dialog text. The sequence should carry on without throwing. Members should not be offered a skill that doesn't exist, and the dialog should still open, with the skill name left blank.

FriendSequence starts by looking up the NPC info for floorId with a Find over UserNpcInfo.m_list. It then goes straight to npcp.m_skill, looks the skill up in the table, and walks npcp.m_list for debug logging. If no entry matches the floor, Find returns null and the coroutine throws before any real work. That opening block is diagnostic only, so the least intrusive fix is to wrap it in a null check on npcp, not to abort the whole sequence. What should happen later when there is no NPC for the floor is a separate question that I still need to look at.

Further down, sk_data goes to EnableSkillAppend together with each member's gdCharacter. I don't want to assume EnableSkillAppend handles a null skill. The cleanest option is to short-circuit in the loop condition: if sk_data is null, skip the member exactly as if it couldn't learn the skill. Then append_member_list stays empty, and the existing "no member can learn" path takes over. That is already the right user-facing result, so I don't need a new early exit. The dialog code has the same problem: Skill.Item(npcp2.m_skill) can return null and ss.m_nameId would throw. Falling back to string.Empty keeps string.Format and OpenDialog working.

Edge cases to test: a floor with no matching NPC entry; an NPC whose m_skill is 0 or missing from the table; and a normal valid skill, to confirm behaviour doesn't change. A test should show that none of these throw, that a null skill leaves every member ineligible, and that the dialog message is built with an empty name.